Every check that drives the Connect end screen repeats the same four steps by hand: set up a level with a score and coins, fetch the end screen, activate it, and run one engine frame. These steps appear in the demo program, the job tests, and a private helper inside the rule tests that takes only a score. The copies can drift apart, and the ordering is easy to get wrong. I want a single shared way to open the end screen after a round with a given score and coins, with the program and every test using it. The behaviour being checked must stay the same.

Right now the program's end-screen demo calls Scenes.Level with a score and coins, then sets ConnectHighScore and the round counter, then gets Scenes.EndScreen(), activates its gameObject, and calls EngineHost.Frame(). The button demo does the same without the prefs. The job tests mirror this. RuleTests has its own static OpenEndScreen(int score) that fixes coins at 0. So there are at least three copies of one sequence. The fix is to move it into Scenes next to EndScreen as OpenEndScreen(score, coinsWon). That helper runs Level, EndScreen, SetActive(true) and one Frame, then returns the screen. I'll drop the private RuleTests helper rather than widen it, because Scenes is where the other scene builders already live and the program can reach it too. The RuleTests callers pass 0 for coins, which matches what their helper did.

One ordering detail needs checking. In the ad demo, Level used to run before PlayerPrefs.SetInt("ConnectHighScore", 100) and the brojacPartijaMiniGames assignment. With the helper, Level runs after them, because it happens inside the call. That only matters if Level reads or writes those values, so I'll look at Level before relying on it. Activation and the frame still come after the prefs, so whatever the end screen reads when it opens should see the same state as before. In the second half of the ad demo, after Reset and Komunikacija, the high score is set before the screen opens, just as it was.

I'm also changing one demo label to "registered (last by the interstitial panel that opened)". The ad's CallToActionObject, IconObject and AdChoicesObject names reflect whichever registrant came last. In this round that is probably the interstitial panel, which the demo reports as open, rather than the end screen, and the old label hid that. The tests need no new assertions. What they should keep pinning down is unchanged: native ad against cross-promo visibility, the score and best texts, whether the interstitial panel opens for a given round count and video flag, and the button animator states. All of them should pass unchanged through the shared helper.